The master-client RPC that records a car finishing the race names its integer argument as if it were a car name. In fact it carries the car's Photon view ID. The same misleading name shows up in the warning and debug prints, which makes the logs and the code confusing when tracing rank results across clients. Rename it so the code and log messages say what the value is, with no change in behaviour.

RPCrankWon in the Zalritor namespace takes an int called rankWonCarName along with the elapsed time. It logs the arrival and warns when the client's time is less than g.elapsedTime. If g.gameManager.prevRankTime is less than or equal to the reported time, it adjusts the time to prevRankTime minus 0.1. It then increments Game.rankCount and broadcasts RPCrankWonInform to PhotonTargets.All with that int, the rank count and the time. The value is an int, so it is not a name. The parameter is a car's Photon ID, and calling it a name misleads anyone reading the logs or wiring up callers.

I'm renaming the parameter to rankWonCarPhotonID everywhere it is used: the entry print, the adjustment warning, the RPCrankWonInform call and the follow-up print. PUN matches RPCs by method name and by argument types and order, not by parameter names. So callers and the receiving RPCrankWonInform need no change, and the wire format stays the same. I'm not changing the type or the order of the arguments, because that would break remote calls. The receiver's own parameter name in RPCrankWonInform probably deserves the same treatment, but that needs a separate look. There is no behavioural change to test. At most, a check should confirm that ranks still arrive in the same order with the same adjusted times, and that the logs now show the ID under the clearer label.